The test suite has accumulated narrow unit checks that repeat what other tests already exercise or that lean hard on the shipped campaign data. This makes it slower and more brittle to maintain. Trim the redundant checks and keep behaviour pinned through tests that drive the running game.

In this file, CalmSongsFollowTheCalmWorlds looks up the first calm world and the first loud world that have songs in Campaign.Data. It asserts that SongSelect.IsCalmSong accepts the first calm song, both bare and with LevelCatalog.VersionSuffix appended, and rejects the first loud song. That ties the test to the current shape of the campaign data: if no calm world with songs exists, the Assert.NotNull calls fail for reasons unrelated to song selection. It also checks a small lookup rather than anything the player sees. The pending-start test just before it stays, and so does the class around it.

I am deleting the test outright rather than rewriting it against synthetic worlds. The point of the sweep is fewer and broader tests, and rebuilding fake campaign data for a one-line predicate costs more than it covers. Alongside this, other test files drop similar narrow cases and gain tests that fly a boss song and a flight-school fall in the running game. Before I finish, I still need to check whether calm-song handling is pinned anywhere else, including the suffixed id case.